Several names across the project are misspelled, which makes the code harder to read and to search. The event manager's trigger method is spelled `TriigerEvent`, and it is called from dialogs, bowls, the ball controller, the time manager and the tests. The LAN networking code spells receive as "Recieve" throughout. There are also `ExitMaching`, `cameraBattlePostion`, `cameraFollowPostion` and `ballPushOrgin`. These names should be spelled correctly everywhere, including `TriggerEvent` for anyone raising events, and the game's behaviour must not change.

The LAN manager runs one background thread per side. On the host, `serverMessageThread` runs `RecieveClientMessage`. On the client, `clientThread` runs `RecieveServerMessage`. Both loop on `RecieveMessage`, which reads exactly one framed message. It reads into a 2-byte buffer until the length prefix is complete, then grows the buffer with `Array.Resize` to hold the payload that the prefix announces. It returns null when `Receive` returns 0. When the loop gets null, it clears `isConnected`, closes the socket, raises an empty-string event through `TriigerEvent` and stops. Otherwise it reads the short prefix and the string and raises the content. None of that logic needs to change. The problem is only the spelling of method names, local variables such as `dataRecieve`, `recieved` and `recieveLength`, and a doc comment that refers to `RecieveClientMessage` by name.

The misspelling `TriigerEvent` is the most widespread one, because every event in the game goes through it. I plan a plain rename of the method on `EventsManage` and update every caller in the same change. I will not add a correctly spelled method that forwards to the old one. A forwarding alias would keep the typo in the public surface and let new code keep using it. Since every caller is in this project, the compiler catches any call I miss, so a hard rename is the cleaner choice. The same applies to `ExitMaching` on `Competition` and `Chamoionships`, which is called from `ExitMatchingDialog`, and to the camera position fields on `GlobalVariable` that `BallController` reads.

Names that code refers to only as text need a careful check, because the compiler does not catch them. `ExitMaching` is a public method on MonoBehaviours, so it may be wired to a button's OnClick in a scene or prefab. If it is, the inspector binding breaks silently after the rename, and I have to check the scenes for it. The methods handed to `new Thread(...)` are method groups, so the compiler links them to the new names. They are also private to the manager, so nothing outside it calls them. `ballPushOrgin` is a private field with no `SerializeField` attribute, so renaming it drops no saved inspector data. If the `GlobalVariable` camera fields were ever serialized or looked up by name, that would matter too, and I should confirm they are plain statics.

I am leaving the `EventsKey` members such as `LanClientMessageReveice` and `GameMessgae`, and the `Chamoionships` class name, for a separate pass. Enum values and component class names can be tied to scene data and string lookups, and I prefer to treat them on their own.

The changes outside this file follow from the main renames. All the dialogs, `Bowl`, `MultiPlayerBowl`, `LANPVPMessage`, `TimeManage`, `BallController`, and the `Raise` helper in `LobbyTests` and the direct call in `SinglePlayerTests` switch to `TriggerEvent`. More files change than the ones I have been reading here. A project-wide search for each old spelling should come back empty before I finish.

For tests, the existing lobby and single-player tests already raise events through the manager, so compiling them and running them against the renamed method is the first check. The framing in `ReceiveMessage` is worth pinning down, since it survives the rename untouched. A test should cover three cases: a frame split across several sends, two frames arriving together and being read one at a time, and a peer that closes so the call returns null.